In the "Demo Builders" level, the background set up here never shows: the hidden hills stay hidden and the large moon does not appear. The level should end up with exactly one background manager, and that manager should show the hills and a large moon placed 5 right of the camera and 3 up.

Right now the builder starts from Level.Plain(sceneName) and then makes its own "BackgroundManager" object with Build.Obj and Build.Add, configuring worldType, seed, hideChildren and levelStuff on it. The plain layout probably already includes a BackgroundManager, and a second instance destroys itself. So the one I configure, with the Hills child under it, is likely the one that dies, and the surviving manager never sees my settings or my scenery. I'll check the manager's singleton logic to confirm which copy survives.

Adding a second manager and somehow keeping it would fight that rule. Instead I'll find the existing "BackgroundManager" from the plain layout with GameObject.Find and apply the same values to its component with Build.Set. The hills then get parented to that surviving object. This only works if Level.Plain always creates an object with exactly that name, so I need to keep the two in sync. A test should start "Demo Builders" and assert three things: there is exactly one BackgroundManager, its "Hills" child is active, and its "sun" child's SpriteRenderer shows the MoonLarge sprite.